In ExamView's UpdateTransform, the local names are unclear and one is dead. `viewScrollPosXCurrent` actually holds the x position of the current exam page, not a scroll view's. `indexPageCurrent` is assigned on every loop pass and never read. The method should read plainly for whoever next works on the page-wrapping logic, with behaviour unchanged.

UpdateTransform reads the local x of the item at GameSettings.IndexExamPage. For each item in itemExamList it computes a page distance truncated toward zero and wraps the item by the full chapter width when that distance exceeds LevelInfos.Count / 2. The value read before the loop belongs to the current page item, yet it is named `viewScrollPosXCurrent`, which suggests the scroll view's position. `indexPageCurrent` is declared inside the loop and never used.

I will rename that value to `currentPagePosX` and drop the unused local. The arithmetic, the comparison against Count / 2, the wrap offsets and the Debug.Log call all stay as they are. This is a pure rename, so a test should only confirm that item positions after UpdateTransform are unchanged for a few page indices, including ones near the wrap threshold. The matching UpdateTransform in LevelView has the same shape and has already had the same tidy.